Looking up a syntax-error message by its number in the error-message file does not work. Each line is meant to start with a number followed by the message text, optionally in double quotes, but the lookup doesn't find the line whose number matches. When it does reach a message, quoting isn't detected, so surrounding quotes stay in the text. A backslash at the very end of a line also misbehaves. Users should get the correct message text, with surrounding quotes stripped and escapes handled.

In the search loop that runs while the stream is good and `yy_curr_num != yy_syna_num`, all that happens here is skipping to the end of each line. I can't see `yy_curr_num` being parsed from the line in this part of the code, so the match probably never happens by number. I'll reset `yy_curr_num` on each line, skip spaces and tabs, build the number from the digits, and break out as soon as it equals `yy_syna_num`. That leaves `ch` on the first character after the number. Then the message reader has to work from that character instead of overwriting it with `ch = (int) ' '`. That overwrite is why `yy_lead_quote` can never be true. So I'll skip the whitespace before the message and test the real first character for `"`.

The character loop also needs reordering. It should process the current `ch` first and read the next one at the bottom, not read first and then lose the character already in hand. For ordinary characters and escapes, `yy_trail_quote` is set to true when it should be false. Only a closing quote should leave it true, so a line whose last character is a quote gets stripped. The quote branch probably already sets it to true, but I should confirm that. When a backslash comes right before end of line or EOF, I'll stop instead of storing a stray character. Tests should cover: a quoted message returns its text without quotes; an unquoted message comes back as written; a quote in the middle of the text is not treated as trailing; `\n` escapes expand; a trailing backslash is harmless; and an unknown number gives null.